UNC-style paths built from a host and segments come out wrong: the host runs straight into the first segment instead of being separated by a backslash. Appending a child to a bare "\\host" glues the name onto the host in the same way. Both should give "\\host\name", so that network paths resolve correctly.

When a path has a Host, the builder adds PATH_SEPARATOR after it only if ProviderPathParts is empty or toLevel is 0. The comment says this keeps "\\host\" distinct from "\\host". When segments do follow, nothing separates the host from them. The segment loop probably puts separators only between segments, so the result is "\\hostshare". I will always write the separator after the host. The bare-host case already gives "\\host\", so its rebuild is unchanged. I will check that nothing depends on that distinction.

AppendChild has a matching problem. With no segments it returns Path + name, which is meant to keep prefixes like "X:" or "X:\" as typed. For a direct "\\host" with no trailing separator, that gives "\\hostname". I will keep the as-typed behaviour for non-direct paths and for direct paths that already end in '\'. In every other case I will insert the separator. I am not fully sure what IsDirect covers beyond host paths, so I need to check it.

Tests should pin down these results:
- "\\host" plus a child gives "\\host\child".
- "\\host\" plus a child gives "\\host\child", with no doubled separator.
- "X:" plus a child stays "X:child".
- A host with segments rebuilds as "\\host\share".
- toLevel 0 gives "\\host\".